The bot opponent misbehaves in edge cases. On a path of only one point, the progress fraction divides by zero. When the bot is outside the maze, it still tries to follow its maze path instead of taking its divert-and-pick logic. Progress should read as complete, and the bot should behave sensibly outside the maze.

When BotPlayer finds the path point it stands on (distance under 0.5), it sets PercentTosol to i divided by CurrentSol.Count - 1. The existing comment admits this divides by zero on a one-point path. In float arithmetic that gives NaN for 0/0, not an exception, and that NaN probably feeds the progress bar. A single-point path means the bot is already at its goal, so I treat it as done and return 1f. I check for Count > 1 rather than clamping afterwards, because the NaN would pass through a clamp.

In the movement branch, when the key is not being collected, the code calls KeepMoving () and falls into the divert logic only when that returns false. When InMz is false, the bot is outside the maze, perhaps in the cell below the entrance that MazeGen builds. Following a maze path there makes no sense, so I short-circuit on !InMz and skip KeepMoving entirely. I still need to check how KeepMoving and InMz are set elsewhere in the class. A test should cover a one-point CurrentSol giving a PercentTosol of 1, and a bot starting outside the maze making its way in.